Getting the possible glass names for a frame starts a frame session without opening a search session, and nothing closes one afterwards. The lookup should run inside its own search session, and that session should always be closed, even when the lookup fails.

Right now the method builds a DhKozijnAPISessie on the building model, registers it with DhKozijnSessieFactory, applies the user settings, and calls StartSessie on the frame. It then fills a list through GeefMogelijkGlas and returns the names. No search session is ever opened around that work. Other code probably relies on one being active, since FormSessieInfo reports ZoekSessieId. Without a search session, whatever state the lookup creates is probably not scoped to this call.

I want to call StartZoekSessie before StartSessie and pair it with SluitZoekSessie in a finally block. That way an exception from StartSessie or GeefMogelijkGlas still closes the search session, and the return value stays as it is. Opening the session without try/finally would leave it open whenever the lookup throws. I still need to check whether other lookups in this class need the same wrapping. A test should check that the names match what came back before and that the search session is closed after a normal return and after a thrown error.